The strategy name widget has no working constructor that builds its visual parts, so placing one in a list leaves nothing usable on screen. It should show the strategy's name as text, trimmed with an ellipsis when too long, and switch to a text box when editing. Rename (save while editing) and delete buttons should sit at its right, hidden until the user hovers. Clicking them should raise the existing rename and delete events so users can manage strategies in place.

The class already declares the rename and delete actions, `RenameBtnClickEvent` and `DeleteBtnClickEvent`, and has a `StrategyEditControl_Loaded` handler. It also refers to fields such as `EditImage`, `SaveImage`, `DeleImage`, `EeitBtn`, `DeleteBtn`, `RightPanel`, `DigestBlock`, `EditControl` and `ContentGrid`. Nothing constructs and wires these together, so there is no visual tree, and the click handlers and the Loaded handler are never attached. I need a parameterless constructor that builds the whole tree in code. The control is probably used from code elsewhere, so XAML is not the obvious route.

The layout is a two-column grid. The first column is star-sized and holds the name block and the text box on top of each other. The text box starts collapsed and only appears during editing. The second column is auto-sized and holds a dock panel with delete docked right and edit docked right, so edit ends up left of delete. That panel starts Hidden rather than Collapsed, so the auto column keeps its width and the name doesn't reflow when hover shows the buttons. I make the buttons Labels with zero padding, a width of 16 and a hand cursor. I wire their MouseLeftButtonDown events to `EeitBtn_MouseLeftButtonDown` and `DeleteBtn_MouseLeftButtonDown`, which presumably invoke the actions. The odd spelling `EeitBtn` stays unchanged, since other code uses it. I set `CanEdit = true` as the default and assign the grid as `Child`. The control therefore derives from a single-child container, probably a Border.

I still need to check a few things elsewhere. The two click handlers and the hover logic that toggles `RightPanel` must exist. The "DrawingGroup.Edit/Save/Delete" resource keys must resolve through `WeldalioIcon`. A test should pin down that the edit text box starts collapsed, that the buttons start hidden, and that clicking each button fires the matching action once.